Exporting a General cell to Excel fails when its FormatString is null, because the format lookup breaks instead of treating it as General. The "s" (sortable date/time) format string is also not recognized. Both should export with sensible formats.

The format-mapping routine reads FormatString from the GeneralCellType and checks only inputFormat.Length == 0 to map to General (ID 0). A null FormatString makes that check fail with a null reference, so a cell with no format breaks the conversion instead of being treated as General. I'll add a null check to that condition so null and empty both map to ID 0. Normalizing to an empty string earlier would also work, but the later Equals calls are fine once the first branch catches null.

The other gap is "s", the sortable date/time specifier. It has no numeric Excel ID, so I'll return a pattern string in retVal, as the other pattern cases probably do. I'll first use osDateTimeFormat.SortableDateTimePattern from the cell type, if that object exists and the pattern is non-empty. Otherwise I'll fall back to curDateTimeFormat's pattern. Tests should cover a null FormatString giving ID 0, "s" with and without a custom cell-type format, and an empty custom pattern falling back.